The REST connector's configuration code turns OpenAPI schema types into its own parameter types for headers, response outputs, parameters and model properties. The connector's ParameterType and ModelParameterType are now separate from the schema library's type enum, so these plain assignments no longer compile. Imported headers and responses should keep the same type information, including schemas that have no type.

Right now the header loop and the response output builder assign the schema's Type straight to ParameterType. That works only while the property's type and the schema's type are the same thing. With ParameterType as its own enum, each of these spots needs an explicit conversion. The same holds in the parameter and model-property builders in the sibling files. Those also need CollectionFormat converted to ParameterCollectionFormat and ModelParameterType converted. The "no type" check moves from ParameterType.Undefined to ParameterType.None, and ModelParameterType gains a None member so an untyped item still converts cleanly.

I'm using a direct enum cast instead of a mapping switch. The existing comment already assumes ParameterType and JsonObjectType share numeric values, and ModelParameterType's members are defined from ParameterType values. A switch would duplicate that table and could drift. The risk is a schema type that combines flags, such as a nullable string. The cast would then give a value that isn't a named member, and how downstream code handles that still needs a look. A test should check that a string header becomes ParameterType.String, that a response with no schema type comes out as None, and that an untyped array item becomes ModelParameterType.None before the object fallback runs.